In the document library browser settings panel, changing the language seems to work once, but a library chosen before the switch is not reliably kept afterward. After switching back to English, the panel can show an error or lose the selection. The chosen library, its default view, and the relabelled panel should survive several language changes and still apply correctly. This must hold for both the static and the dynamic browser.

Today the test opens the "DocBrowser" panel and checks only that FR and GE relabel the legend, the "hide files" label and the library prompt. It never selects a library between switches and never submits, so it would not catch state lost on a language postback. I suspect that choosing the language rebuilds the panel's controls, which drops the selected library and its view dropdown or sends them back in an inconsistent state. The fix likely belongs in the tool pane's postback and state handling. Rebuilding controls around language text alone is not enough. The selection has to be restored after the labels are recreated.

I am turning the test into a theory over "DocBrowser" and "DocBrowserDyn" with their headings. It picks "Old Reports" while in French and expects "All Documents (default view)" to be selected by GUID. It then goes through German and back to US and asserts "Hide the files" with no "Error" text. Finally it applies the pane and expects the tree under the heading to show "Old Reports (1)". The dynamic variant probably shares the same pane code, but I still need to check that.